In the daily quest screen's sorting loop, the quest data fetched for each saved entry sits in a local just called `_xml`. That generic name is easy to mix up with other XML objects and may collide with another `_xml` in the surrounding code. It should clearly name the daily quest record, with list ordering unchanged.

For each saved entry, the loop takes `getXmlID`, fetches a `cs_dailyquest_xml` through `GetDailyQuestData`, and reads `getParam(3)` into `_block`. A value under 11 puts the entry in the `noGoto` lists. Otherwise it is grouped by `getStatus`, and statuses outside 0..2 are left out. The name `_xml` says nothing about which XML this is. It is probably at risk of clashing with another `_xml` in an enclosing scope, or with one being introduced nearby, which C# rejects. So I am renaming the local to `_questXml`.

Renaming this local is less intrusive than renaming whatever else uses `_xml`. Every read of the variable in the block has to change together. Besides the `_block` assignment and the `noGoto` and `noCheck` adds, I still need to check the later `case` branches, such as the `Check_sortlist_id` add, for leftover uses. The logic itself does not change. A test should confirm the same grouping and ordering as before: param 3 under 11 goes to the top group, statuses 0, 1 and 2 are grouped, and other statuses are excluded.